In a zip mount, after one child is fetched by name (for example with GetOrCreateFile("a.txt")), listing the directory's Files returns only that child. Siblings that exist in the archive, such as b.txt, are missing. A listing should always show every entry in the archive. Any instance a caller already holds should come back as the same object in the listing.

Right now the listing method decides whether to re-read the archive based on two conditions: entries.Shrink reports that some weak references were collected, or the cache is empty. Fetching a single child by name puts that child into the weak cache. When nothing has been collected, the next listing sees a non-empty cache and skips the archive entirely, so it returns only what was cached. The cache was never a complete view of the directory. My fix is to always read the archive when listing. I still call Shrink to get the live instances into original, and then set refresh to true every time.

The rebuild also has to change. It currently appends new objects after original, which means cached children that are no longer in the archive would still be listed. Instead I walk the archive addresses in order. For each one I reuse the matching live instance when there is one and otherwise call factory and insert the result. I return only that built list. Callers keep identity, and stale cache entries drop out of the result. A test should mount an archive containing a.txt and b.txt, fetch a.txt and also c.txt (which is not in the archive), and check two things: Files lists exactly a.txt and b.txt, and the listed a.txt is the same instance as the one fetched.